The tracks menu still uses the old record manager state enum, `ERecordManagerStates` with its `Stop` value. That enum is being replaced during a cleanup of the game's enums, so this file will no longer compile.

The menu should check for the record manager's resting state under its new name. The play button textures, the per-frame update and the play action must behave as before. The file should also stop importing engine namespaces it does not use.

Today this menu compares `m_RecordManager.GetState()` against `ERecordManagerStates.Stop` in three places. The first picks the play textures for `m_EntryPlay`. The second decides whether `m_RecordManager.Update` and the audio service update run, using `CGame.m_TimeManager`. The third is inside `PlaySelected`. The enum type is being renamed to the singular `ERecordManagerState`, and its resting value is now called `Idle`. That matches the naming in the consolidated enums, where `ERecorderState` already ends in `Idle`. C# has no enum aliases. Keeping the old type alongside the new one would leave two types describing the same thing. So I update every comparison to `ERecordManagerState.Idle`, and I keep each condition's logic exactly as it is.

I still need to confirm in the new definition that `Idle` really is the value that replaces `Stop`, not some other member. Otherwise these branches would quietly change meaning. The `using SoulEngine` and `using SoulEngine.Physic` lines look unused here, so I drop them, as in the sibling menu files. I will check that nothing in this file resolves through those namespaces.

The first check is that the project builds. Beyond that, a test should pin down three behaviours while the manager is idle:
- the play textures (`m_aTexture[11]` and `m_aTexture[12]`) are shown;
- the record manager and audio updates run only in that state;
- `PlaySelected` takes the same branch as before.